The agents part cannot show its starting list today. The data access for agents offers no list of the current company's agents and no list of the customers linked to a given agent, and the file does not build cleanly because several model names (agent–customer links, producers, articles, customers/suppliers) exist in more than one imported namespace. I want the agents' page to open on the current company's agents, sorted by name and showing each one's code and name. Opening an agent should list its linked customers and their delivery destinations by name.

Right now the provider has an empty CaricaDati and a GetClientiFornitori method, but nothing that lists agents or an agent's customers. The view model and Page1 need both. The file imports GestioneAnagrafica.Model, Libreria.Model and Agenti.Model together. Names such as Agenticlifor, ClientiFornitori, Produttori and Articoli probably appear in more than one of them, so every bare use is ambiguous. I'd rather pin those four names to Agenti.Model with using aliases than qualify every reference in the file. In the view model, I'll qualify the one loop over ListaAgenticlifor as Model.Agenticlifor. A stale GestioneAnagrafica.Classi import elsewhere can go.

For the agents list, I filter db.agenti on IdAziende equal to InfoGlobali.IdAziendaCorrente. Each row is projected straight into ListaAgenti: Id, the registry record's Codice, its RagionprineVane name, and IdClifor. I call ToList before sorting by name and wrap the result in an ObservableCollection for binding. For an agent's customers, I filter agenticlifor on IdAgenti and pull the customer's name and the destination's name. The destination name comes through clifordestinazioni. I project to an anonymous type first and build the Agenticlifor objects after materialising. That keeps the query to plain columns, because Agenticlifor is a model class with validation and display fields that probably shouldn't be constructed inside the query. This method can stay internal, since only the view model in this assembly calls it.

The main edge case is a link with no destination. The name through clifordestinazioni should then come back null and not throw, and the list should show it blank. Rows whose name is null will sort first. A test against a database should pin down three things: agents of other companies are left out, both lists come back ordered by name, and a customer without a destination still appears with an empty destination. Separately, the code-entry control needs an IntegerPositivo mask that behaves like Intero.